The data-access classes, CenvatCredit_DALC among them, still use the old WebtelException outcome object. That includes the private webex field and the ByRef exception parameter on Insert and deleteCenvat. Callers, and tests that go through the façade, now build and pass BrasatiaException.BrasatiaException. The Cenvat credit methods should accept that type so the whole layer compiles against one consistent outcome type.

CenvatCredit_DALC keeps a private webex typed WebtelException.WebtelException. Insert and deleteCenvat take their outcome object ByRef as that same type. The transaction code decides commit or rollback from its Message. deleteCenvat's Finally rolls back unless Message already reads "Success". The shared BrasatiaException instance carries the same Message and DatabaseError fields and is reached through getObject. The other DALCs, such as BankMaster_DALC and DetailEntry_DALC, are moving to it, so this class cannot stay on the old type. A façade passing a BrasatiaException ByRef would not match these signatures.

I'm only changing the declared types. The logic stays as it is. Inside the method bodies, any place that calls WebtelException.WebtelException.getObject probably has to switch to BrasatiaException.BrasatiaException.getObject as well, and I still need to check for that. I also need to look at the callers of CenvatCredit_DALC.Insert and deleteCenvat in the façade. Because the instance is shared and Message keeps its last value, a test should reset Message before each call. It should check that a successful Insert commits and returns True, and that deleteCenvat on an unknown id rolls back.